In the signature page, the variable holding a previously saved signature is named `sigBack`, which says nothing about what it holds. Rename it so readers can see at once that the view-only path is driven by an existing signature, with no change in behaviour.

The constructor fetches any signature already stored for this record and signature type via `SigDAL.GetSignature(type, recordId, signatureType)`. When one exists, the page becomes view-only. It fills a disabled `SignerEntry` with the stored signer name, falling back to an empty string when that is null. It also shows an `Image` decoded from the base64 `SignatureData`. That result is held in `sigBack`, a vague name that makes the surrounding comment do the explaining. I'm renaming it to `existingSignature` because that matches the comment and the null check.

This is a pure rename. The null-check branch, the fallback, the disabled entry and the lambda that decodes the stream all keep their logic. I only need to catch every reference in this scope, including the one captured inside the `FromStream` lambda, which is easy to miss. The local name can't be seen outside the method, so no other code depends on it. A build plus opening an already-signed record should confirm the name and image still appear.